This model file has to use helpers from LANSANIA.Clients.Spi.Helpers, and once that namespace is in scope the file must still compile with no ambiguous type names. It also imports namespaces it no longer uses. I want the file to reach the Spi helpers, keep resolving its server exceptions and message-box buttons to the types it means today, and lose the dead imports, so the project builds cleanly.

The file imports LANSANIA.MMC.Library, several LANSANIA.Server.Definition namespaces including Services.Exceptions, and the Models helpers and providers. It does not yet import LANSANIA.Clients.Spi.Helpers. When I bring that namespace in, the short names SynchronizationConflictException, NamingConflictException and LicenseException probably become ambiguous, since another imported namespace likely defines types with the same names. MessageBoxButtons already has two candidates: LANSANIA.MMC.Library has its own, and another node file aliases to it, while this file means System.Windows.Forms.MessageBoxButtons.

Fully qualifying every catch block and MessageBox call would spread long names through the file. Using aliases keeps the bodies unchanged and ties each name to the type it already means: the three exceptions to LANSANIA.Server.Definition.Services.Exceptions, and the buttons to the WinForms enum. The server node file gets the same alias for SynchronizationConflictException, so the two stay consistent. The Controllers and CorrelationStore.WinForms imports seem unused, so I drop them. I still need to check that nothing here used a type from them. Each catch must still trap the server exception type, and message boxes must still show the same buttons. The build passing is the main check.